While the output options dialog is open, clicking OK or Cancel on one of the overview forms ends the wait as if the dialog itself had been answered, so output can start or the program can quit unexpectedly. Also, ticking the 75-update limit is forgotten when the updater gets disabled again before both folders are set. Only this dialog's own OK should start output, and the limit choice should come back.

Wait_for_getout loops until JaClicked or NeinClicked is set or getout is hidden, and the caller then ends unless JaClicked is true. Those two flags are shared, so buttons on the overview forms satisfy the loop too. I will key the wait on getout's own state instead: reset getout.DialogResult to None before the loop, loop while getout is visible and its result is not OK, and have the caller end whenever the result is not OK. Getout's OK should set DialogResult to OK alongside JaClicked, and Cancel closes it alongside NeinClicked, which I still need to confirm in the form. Resetting first matters because the form is shown again and a stale OK would otherwise skip the wait. The write routine's final "Done :" update to Action_Text goes away; I should check that nothing depends on it.

In the options form, Old_Limit_to_75_Checked is overwritten every time the updater branch disables the box, so a second disable stores the forced false. Saving only while Limit_to_75 is enabled fixes that. A test should set the repo folder, see the copier still blocked by a missing working folder, then set it and assert that Create_Updater and Limit_to_75 are checked again.